The Calranex outbound shipments upload (FH_CargaArchivoSalidasCalranex.aspx) does not reliably keep a valid file. When every ticket in the sheet exists as an incident for entity 173, the file should be accepted. Each row should be stored with its ticket, ship date and time (from values like "01-15-2024 10:00:00 AM"), tracking number and weight, and the log should report "Datos procesados correctamente.". If any row has an unreadable date, nothing from that file should be stored. The log should name the row, the column and the bad value, so operators can fix the sheet and upload it again.

The Calranex outbound page takes an Excel sheet with the columns Service Order, Ticket, Ship Date, Tracking and Weight. It writes the rows to FHL_Imp_ArchivoSalidasCalranex under the uploaded file name and leaves a log workbook whose sixth column carries the per-row message. The page probably checks each ticket against fh_incidencia in FH_GESTION. That check seems to be where a correct file is being thrown away: the file should be kept whenever its tickets exist for entity 173. I need to confirm the exact cause in the page code, whether it is the ticket lookup, the entity filter, or the parsing of the US-style date with an AM/PM suffix.

I would rather fix this in the page's existing validate-then-insert flow than bolt on a separate pre-check. The earlier loaders in this suite follow the same shape: an error in any row means no rows are stored for that file, and the log says why. The partidas test just above asserts exactly that. Keeping Calranex consistent means a failed file leaves no partial data, so a corrected re-upload doesn't collide with half-stored rows.

Several details matter. Ship Date must keep its time, not only the day, so 10:00 AM and 11:30 AM both have to survive the round trip. Weight arrives as 2.5 and as the integer 3, and both should store as decimals. A bad date such as "mañana" in the second data row should produce "Se esperaba un valor de tipo fecha en la fila 3, columna 3 'mañana'.". Row 3 counts the header, and the message must sit on that row of the log. The second file reuses a ticket that exists, so the rejection comes only from the date.

The test inserts two fresh tickets for entity 173 and logs in as that account. It uploads a two-row file and asserts the success message and the stored values, formatted as date and minutes, ordered by ticket. It then uploads a second file where one row is good and one row has a bad date. It asserts the exact log message and that no rows exist for that file name, which proves the good row was not stored alone.